Three tests each copy the same steps: look up the first hero, hold the move key for some frames, release it, and measure how far the hero walked. The copies differ in frame count, expected range, and which GetByLOID overload finds the hero. That walk measurement should live in one shared place.

Today this test, the survival-from-the-menu test, and a test about a paused game's scene each look up the hero by App.game.firstHeroID. Each records its start position, presses W through Input.SetKey, runs EngineLoop for a fixed number of frames, releases W, and asserts on Vector3.Distance. Here the run is 90 frames with a range of 2.9 to 3.05. The other two use 30 frames and 0.9 to 1.05. I am moving these steps into a static helper on LevelTests that takes the frame count and returns the distance. The helper records the plain prefab's 1 m/s speed in a comment. Each test keeps its own Assert.InRange, so the bounds stay visible where they matter.

The helper uses the non-generic GameItemObject.GetByLOID, not the Hero overload this test used. Only transform.position is read, so that should be fine. This file no longer needs the local hero variable. The expected ranges stay the same, so the tests still check the same distance bounds.